On the title screen, the letter jitter animation tilts the wrong letter. One letter's mesh flickers and bobs, but the rotation lands on other letters and stays there, leaving them crooked. The jitter should shake only the chosen letter, which should end upright again.

In the coroutine, r is the letter picked for the jitter effect. The loop swaps its mesh from standby and nudges its localPosition, but it sets localEulerAngles on l_t[i], the loop counter. So on each step the tilt goes to letters 0 through 6 in turn instead of the active one. Nothing resets those rotations afterwards, so letters stay crooked between runs. I'll index the rotation with r, like the mesh and position lines. After the loop, the y position and the mesh are already restored. I'll also zero l_t[r].localEulerAngles there, assuming the letters rest at zero rotation, which probably needs a quick check.

The comment says only y is reset, which discards the jitter on that axis, and only y moves anyway, so I'm leaving position handling as it is. A test should check that after the coroutine ends, only letter r has been touched and its rotation is zero.